In the country-list setup, the local holding the selected country codes is named `array`, which says nothing about what it holds. It should carry a name that describes its contents, so the parsing loop reads clearly. The country filtering must behave exactly as it does now.

Today `Init` declares `string[] array`, assigns it from `_google` only, and treats a null or empty list as "available everywhere" by setting `_countryListUsageMode` to `CountryListUsageMode.All`. Otherwise it builds `_countries` by walking the distinct entries and parsing each into a `CyreDorCountryCode`. The generic name hides that the array is the list of country codes being validated. Renaming it to `codes` fixes that without touching the logic.

This is a pure rename, so the initial null, the `_google` assignment, the null-or-length-zero check and the `Distinct()` iteration all stay as they are. Sibling files get the same kind of cleanup, for example `fields` for the tag split and `storeButton` for the found button. I'm not rewriting `Init` further, for instance dropping the redundant null initialisation, because behaviour must not move. Existing tests should pass unchanged. A check that a null list, an empty list and a list with duplicates produce the same mode and country set as before is enough.